Two bugs need fixing. The daily check gives the wrong gap whenever the last check was before midnight and the current one is after it, because the result comes out negative. The gap should be treated as the next day, so 23:00 to 01:00 counts as two hours. Also, opening or closing the Info panel upsets the toggle state of the settings panel, and the other way round. Each panel should show and hide independently, one press at a time.

CheckForEveryDayCheck works only with time-of-day seconds, with no date. It computes diffTime as currentTimeInSeconds minus lastTimeInSeconds, so any gap that spans midnight comes out negative. The existing doc comment even gives the example of 01:00:00 minus 23:00:00 giving -79200. The hour, minute and second breakdown that follows then works on a negative number. The smallest fix within the current design is to add 24*60*60 when the difference is negative, which reads a wrap as "the next day". A real date-time comparison would be better, but it means changing what gets saved, so I'm leaving that alone. Whole days in between still aren't counted, and I'll say so in the comment. An equal time gives 0, not a full day, and that is unchanged. A test should check that 23:00 to 01:00 gives 7200 and that a same-day gap is unaffected.

Audio_Manager and Info both read and flip the shared `setting` bool, so using one panel reverses the next action of the other. I'm giving Info its own `info` flag, starting true like `setting`, so each panel alternates show and hide on its own. Audio_Manager keeps `setting`. The doc comment needs updating to match. A test should press Info, then Audio_Manager, then Info again, and check that each panel toggles correctly.